The data-access code for source lists compares template codes against bare 64-bit literals. One large number stands for "all sources" and another marks the website source template, and the same pattern shows up for report groups, the repository info type and the subject sex info type. Nothing tells a reader what 96511117867637844 or 77765383651985061 means, and one mistyped digit would go unnoticed. Each of these special codes should be named once, in one place, and every query should refer to it by that name. The behaviour of every list must stay exactly as it is today.

Right now this source-list method decides its branch with `sourceTemplateCode.HasValue && sourceTemplateCode != 96511117867637844L`. Only the comment above that test says the value means "every template". Further down, two projections each check `t.SOURCETEMPLATECODE == 77765383651985061L` in three places: for WEBSITENAME, for SOURCETITLE and for COLUMN1. When a source has that template code, WEBSITENAME gets the raw title and SOURCETITLE and COLUMN1 get the composed title from GetWebTitle. All other sources get an empty website name and keep their own title. Nothing in the code says that this number is the website template.

The trouble is not a wrong result. It is that the same magic numbers are copied across many data-access files. Other source-list variants repeat the "all sources" test and the website checks. Report lists use 222273121447557028L as the "all reports" group. The repository lookup hardcodes 77447014846768789L as its InfoTypeCode. Two places use 50922524714169122 for the subject sex info type, once with the L suffix and once without. If one copy has a typo, it simply never matches, and nothing flags it.

I want one central `Constants` class with a named member for each code: ALL_SOURCES, SOURCE_TEMPLATE_WEBSITE, ALL_REPORTS_GROUP, SOURCE_REPOSITORYID_INFOTYPECODE and SUBJ_DOC_SEX_INFOTYPECODE. Every call site should use those names. I could add a private const in each data-access class, since that is the smallest local fix, but then each file would still have its own copy of the number, which is the same problem again. An enum also fits badly. The codes are long values compared against nullable long fields, and an enum would need casts everywhere. Plain `const long` members keep every comparison the same as it is now. In particular, `sourceTemplateCode != Constants.ALL_SOURCES` still lifts over the nullable, and the HasValue or `!= null` guard in front of it stays where it is.

The edge cases come down to types and values. Each constant has to be declared as long, and its value must be exactly the literal it replaces, digit for digit. Some sites compare against a long without the suffix, so the constant needs to be long so those comparisons keep their current types. Because these are compile-time constants, I expect them to be folded into the LINQ projections and the Dapper-mapped lambdas just like the literals were. The null branch and the unfiltered branch both still lead to the same all-templates query.

Beyond this file, I need to update the other source-list variants, the subject-detail item builder, the reports list, the repository lookup, and the two info-type spots that use the sex code. I also need to search the rest of the project for any remaining copies of these numbers, including in SQL strings, so that none is left behind. If a `Constants` type already exists in the Fenvalix.DataAccess namespace, the new members should go there rather than into a second class.

A test should pin down behaviour, not names. Passing null, or the all-sources code, should return sources of every template. Passing any other code should return only sources of that template. A website-template source should come back with WEBSITENAME set to its raw title and with SOURCETITLE and COLUMN1 set to GetWebTitle's output, while other sources should have an empty WEBSITENAME. A small check that each constant equals its former literal would catch a mistyped value straight away.